Rotating a piece looks wrong. During the short rotation animation the piece and its blocks turn toward an unrelated angle, then jump to the correct orientation when the animation ends. Dragging has a related problem: the lift-and-shift at the start of a drag can stop short when pointer events are sparse. Rotations should animate smoothly to the angle they end on, and a started drag should always reach its full lift and horizontal offset.

Today the piece's rotation tween targets `gameObject.transform.rotation.z - 90 * _rotationCount`, and each block's tween targets `b.transform.rotation.z + 90 * _rotationCount`. `rotation.z` is the z component of a quaternion, not an angle in degrees, so the tweens head for the wrong angle. The `setOnComplete` callbacks then snap to the correct absolute angles, `finalRotation` and `blockRotation`. Those values are already computed just above each tween, so the simplest fix is to tween straight to `finalRotation.z` and `blockRotation.z`. The snap then only tidies up rounding and does not cause a visible jump. I still need to check what happens when `_rotationCount` wraps, if it does, because tweening to an absolute angle could then spin the long way round.

In the drag handler, the eased lift is added in steps only while `lerpInverse < 1f`. If no pointer event lands near the end of the window, the last step leaves `_previousLerpValue` short of `_floatDistance` (and probably `_previousLerpXValue` short of `_Xpos`), and nothing ever adds the rest. I'll also enter the block once more when either accumulator hasn't reached its target. `Mathf.Lerp` clamps at 1, so that pass adds exactly the remaining distance. The accumulators are probably set from the lerp results, so the exact float comparison should then hold and the block stop running. A test should check that a piece's final euler z equals the tween target with no jump at completion, and that a drag with one event before the window ends and one after it ends exactly `_floatDistance` and `_Xpos` away.